In the forecast's insurance evaluation, the expected amount for an invoice often just equals what the insurer actually paid. Shortfalls therefore never show up. The expected amount should come from the patient's contractual insurance percentage, so that the difference to the actual reimbursement is meaningful.

Right now, for every invoice with a `dtVers_beantragt_am` date, the loop takes `.intProzentVers` as the percentage. It only falls back to `ClassProgs.Einzel_Einstellung_Person_laden(i)` and `Prozentsatz_Vers` when that field is 0. The invoice management probably stores the achieved percentage in `intProzentVers`. The test setup fills it exactly that way, with `CInt(Vers_erstattet * 100 / Summe)`. That makes `dblErwartet` a restatement of the reimbursed sum, so the difference and the "erstattet" percentage against the expected value lose their point.

I load the person's settings for every invoice and always use `Prozentsatz_Vers`. The alternative is to keep `intProzentVers` as a preferred override, but that still trusts a field that holds an outcome rather than a rate. Loading settings per row costs a little more, but it keeps each invoice tied to its own patient. I should check that `Einzel_Einstellung_Person_laden` sets `Prozentsatz_Vers` for index `i` and leaves no other global state that later code depends on.

A test should use an invoice whose stored `intProzentVers` differs from the configured rate. It should assert that the expected sum follows the configured rate, not the stored value.